The advance payment request screen has several faults. Opening it can fail while the programme (CTMT) list loads. When the request is grouped on more than one level, the subtotals come out wrong. A lower-level group runs past the end of its parent group. Total rows made at one level get handled again at the next level as if they were detail rows. The total rows also do not show the remaining advance balance. Previewing a brand-new voucher, which has no saved data, fails on save. Totals should follow the group boundaries and show the advance balance, and new vouchers should preview cleanly.

In the load handler, GetCTMT() runs before _getData is constructed from frmParent.m_strCon. GetCTMT probably goes through _getData to fetch the CTMT list, so on first load it meets a null field. I'll build _getData as the first thing after clearing grb.Text, ahead of GetCTMT and the focus handlers. cbbTCNKP and the rest still get it in the same order as before.

The grouping works one level at a time over tbSource. At each level, total rows are stamped with PR_KEY "-1". The outer loop copies each row starting at index and then calls GetTotal to sum its group. It does not tell apart a -1 row left by an earlier level. So an earlier total gets copied and used as the start of a new group, as if it were detail. I'll check for a non-null PR_KEY equal to -1 at the top of that loop, advance index, and continue. I still need to confirm that those earlier totals reach the final output by the other path and are not lost.

GetTotal has a matching gap. Its comment says rows with no PR_KEY, or with -1 or -2, are neither summed nor allowed to end the group. That is why a lower-level subtotal runs straight past the boundary of the higher-level group it sits in. I could have GetTotal compare every parent grouping column instead. But a -1 row already marks exactly where a higher-level group closed, so using it as the stop is simpler. The fix is an else-branch after the summing branch. When the row's PR_KEY is non-null and equal to -1, it sets indextiep to i and breaks. -2 rows and DBNull rows still fall through, neither summed nor ending the group, as before. The comments on that check and on the "-1" assignment need rewording to match.

GetTotal already fills sodutamung by ref, but the caller drops it, so total rows carry no advance balance. I'll write it into dr["SODUTAMUNG"] as a string next to SO_TIEN. I still need to check that tbSource has a SODUTAMUNG column that accepts a string value. Otherwise the assignment throws.

When saving the CTKT_BX header, the update-or-insert test reads tbDuLieuCu.Rows.Count without a guard. The comment even warns that tbDuLieuCu must not be null there. For a new voucher it is null, so the preview fails. I'll guard the test with a null check, so a null table counts as "nothing saved" and the existing isSave flag decides. A second preview still updates instead of inserting a duplicate.

For tests, I want a grid grouped on two columns where the second-level values repeat across different first-level groups. Each second-level subtotal must add up only rows inside its own parent group. No first-level total should appear again as a detail row or be counted into a larger total. Each total row should show the SODUTAMUNG that GetTotal reported. A group that ends at the last row of the table, with no -1 marker after it, should still total correctly. The control should also load without error. And a brand-new voucher previewed twice should insert one header, then update it.